A freshly created roof crease is not usable as it stands. It has no hall purlins collection. Its pitch is zero rather than the 35 degrees that the new-project wizard gives a roof. Its rafter template and tie pieces are untyped and empty, and it is not marked as carrying rafters. The timber structure therefore has nothing to build on. A new crease should start with sensible, typed defaults so rafters can be laid out without further setup.

Today the crease class declares HallPurlins, Pitch, Rafter and TiePieces without initial values. Rafter and TiePieces are `dynamic`. The usedComponents list starts empty, so IsComponentUsed reports no component at all for a new crease. Any consumer that reads the rafter spacing or section, iterates the tie pieces, or asks whether rafters are used gets null, zero or false. The timber structure code that lays rafter axes across the crease's surfaces every rafter distance needs a real rafter template to read. I'll type Rafter as RafterProperties and TiePieces as List<TiePiece>, both initialised. HallPurlins gets an empty collection, and no purlins are made until CreateHallPurlin is set. Pitch defaults to 35 degrees in radians. usedComponents starts with RoofComponentType.Rafter.

I'm choosing initialisers over patching defaults in the tools that create creases because every path, including deserialisation and tests, then gets a consistent object. Typing the properties also removes `dynamic` and lets the compiler check the callers. Any code that assigned other shapes to Rafter or TiePieces will need a look. The tests that forced a 30-degree pitch through the style's default crease should use the new pitch instead. They also need to exclude wind zone elements, which are roof surfaces too, from the surface counts, and to expect the eaves length to count them too. Tests should pin the 35-degree pitch, the rafter being reported as used, and the non-null collections.